In the invoice email send view, a valid address typed into the To box but never committed as a recipient enables the Send button. The request is built only from ToRecipients, so that address is silently dropped. Sending should include the typed address as a recipient.

CanSend returns true when ToSearchText is a valid email per _emailRegex. It also returns true when the box is blank and ToRecipients has entries. Its own comment admits the typed text never reaches ToRecipients. So a user who types an address and clicks Send gets a request built from ToRecipients alone. That request either drops the address or goes out with no To recipient at all. The fix belongs in the send path: once Validate() and ValidateSendersEmail() both pass, I call AddToSearchTextToToRecipients() before setting up the cancellation token and building the request. I put it inside the success branch so a failed validation, which only shows the alert, leaves the recipient list untouched.

I still need to check that AddToSearchTextToToRecipients handles a blank box, skips duplicates already in ToRecipients, and probably clears ToSearchText afterward. The CanSend comment should be updated to describe the new behaviour. A test should pin down that a valid typed address appears in the built request. It should also check that a validation failure adds nothing.